The popup view scripts, SceneEndingView among them and its sibling SceneEndOfDayView, are full of explicit casts that add nothing. Null returns are cast to the return type, strings are cast to object before Debug.Log, lambdas are wrapped in Action or Predicate casts, and both sides of null checks and Destroy arguments are cast to UnityEngine.Object. This makes the ending and end-of-day flows hard to read and review. I want these files cleaned up so they read like ordinary hand-written C#. Runtime behaviour must not change at all: page advancing, content destruction, the delayed button re-enable and the close animation.

Right now SceneEndingView works, but almost every statement carries a cast the compiler would infer anyway. SearchEndingData returns `(ExcelGameData.EndingText) null`. JudgeEndingType, the finish handler and ClickCloseButton pass `(object)` strings to Debug.Log. DispContents and ClickCloseButton compare `(UnityEngine.Object) null` with `(UnityEngine.Object) this._contents`. Destroy calls cast their argument to UnityEngine.Object. The Array.Find and UniRx Subscribe calls wrap their lambdas in `(Predicate<Sprite>)` and `(Action<Vector3>)`. The same pattern appears in SceneEndOfDayView, so I'm treating this as one cleanup across the popup views, not a fix to a single method.

I want to strip the casts without changing what the compiler binds to, so I'm checking each kind on its own terms. The null return is trivial, because the method's declared return type already gives null its type. Debug.Log takes an object, and a string converts to it implicitly, so the same overload is chosen. Array.Find<Sprite> with an explicit type argument has only a Predicate<Sprite> parameter, so the lambda converts directly. For Subscribe<Vector3>, the explicit type argument plus a single-argument lambda should pick the Action<Vector3> extension, since a lambda can't become an IObserver. I'll still rely on the build to confirm that no other single-argument Subscribe overload makes the call ambiguous.

The casts I'm most careful about are in the null checks. UnityEngine.Object overloads == and != so that a destroyed object compares equal to null. If `_contents` were typed as an interface or as plain object, dropping the cast would quietly switch to reference comparison, and a destroyed but not-yet-collected object would pass the check. `_contents` has SetActive and GetComponent called on it, so it is probably a GameObject, which derives from UnityEngine.Object. In that case `null != this._contents` still binds to Unity's overloaded operator, and the lifetime-aware check is preserved. I'll confirm the field's declared type before relying on that. The Destroy casts are purely upcasts of GameObject or of child.gameObject, so removing them is harmless.

I'm deliberately not rewriting these checks to `this._contents != null` or to the implicit bool conversion, and I'm not touching the explicit UniRx.Observable.Delay/Return generic arguments or the `this.` qualifiers. Those would be style changes beyond removing redundant casts. They would widen the review surface, and the operator-binding question makes reordering less obviously neutral than it looks. The aim is the smallest change that makes the code readable while staying token-for-token equivalent in meaning.

Beyond the two view classes, other popup views probably carry the same cast noise and should get the same pass. Each one needs the same field-type check for any Unity-object null comparison. Nothing outside these classes should need to change, because no signatures or public members are affected. FinishedClosePopupAnimation and ClickCloseButton keep their overrides exactly as they are.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly with no new ambiguity errors and no new warnings about reference comparison on Unity objects. A play-through test should pin down the observable flow. Clicking advances `_nowPage` only when the animator is in the text-start state. The previous `_contents` is destroyed before the next page is built. The frame button becomes interactable again after the delay. Closing hides the contents, drives the close animation, and ends with CreateSceneEndingResult and the view destroying itself. A case where `_contents` was already destroyed elsewhere before DispContents runs is worth exercising, because it proves the Unity null semantics survived.